The input linkage types are now named after their short device parameter codes (PTF_, PTX_, PPF_, PPX_, PROH, PVK_, PVD_, PGCF, MCI1 to MCI4, FluidSelector). The tooltip lookup for measuring point input linkages still uses the older descriptive names, which no longer match the shared type. The tooltip lookup needs to follow the new names. Each linkage in the setup view must keep its current localized tooltip, including the numbered aux input text. That way the setup screens build again and users see the same help text as before.

Today this method switches on an EInputLinkageType and returns a localized tooltip string from LordeNo.Localization.Setup.Setup. Eight cases return a fixed resource: fluid temperature, aux temperature, fluid pressure, aux pressure, density, kinematic viscosity, dynamic viscosity and compressibility coefficient. Four aux input cases share MeasuringPointInputLinkagesAuxInputToolTip and format it with the index 1 to 4. Fluid selection has its own resource. Anything else falls to the default and gets string.Empty.

The case labels use names like LinkTemperature, LinkAuxTemperature1 and LinkFluidSelection. Other code refers to the same linkages under other names again, for example FluidTemp and Common1 in the physical channel mapping. Those places are being moved to the parameter-code names: PTF_, PTX_, PPF_, PPX_, PROH, PVK_, PVD_, PGCF, MCI1 to MCI4 and FluidSelector. Once the type carries only those names, this switch no longer refers to valid members, so it has to be brought in line.

I could keep the old names alive as aliases on the enum so this file stays untouched. That would keep yet another naming scheme around, and it is already unclear which name means which linkage. One set of names, matching the codes the device uses, is easier to follow across the rule code, the channel mapping and the tooltips. So I rename the case labels and leave each resource and format call exactly as it is. Only the left-hand side of each case changes.

The risk is in the pairing, because a wrong pairing still compiles and just shows the wrong help text. I take the pairing from the physical channel mapping, which is moving to the same names. There FluidTemp becomes PTF_, FluidTempAux becomes PTX_, FluidPressure becomes PPF_ and FluidPressureAux becomes PPX_. FluidDensity becomes PROH, FluidViscosity becomes PVK_, FluidViscosityDyn becomes PVD_, GasCompFactor becomes PGCF, Common1 to Common4 become MCI1 to MCI4, and FluidSelection becomes FluidSelector. Here that means LinkTemperature maps to PTF_ and LinkAuxTemperature1 to PTX_. The pressures go to PPF_ and PPX_, density to PROH, kinematic viscosity to PVK_ and dynamic viscosity to PVD_. The misspelled LinkCompressiblityFactor goes to PGCF, the aux inputs to MCI1 to MCI4, and fluid selection to FluidSelector. The MCI index passed to string.Format must stay 1 to 4 in order. The default branch stays, so types without a tooltip still get an empty string and do not throw.

The rest of the logic layer moves with this. The linkage rule code switches its fluid and aux temperature pairing and its heat flow and fluid selection rules to PTF_, PTX_ and FluidSelector. The GPP lookup by type changes as well, and so does the static InputLinkageTypes array. I still need to check any remaining use of the old names in views, serialization or tests. If any values are stored or compared by name rather than by number, I need to look at that too.

A test should call this method for each of the thirteen types and compare the result with the expected resource string. For MCI1 to MCI4, it should check the formatted text with the matching index. A type outside the list should give string.Empty. A test like this catches a swapped pairing, such as PVK_ and PVD_ or PTF_ and PTX_, which the compiler would not flag.